Closing or tearing down the agent viewer leaves the Merlin-style character loaded: the unload calls ask for a character name that doesn't match the one it was loaded under. The cleanup paths should release the loaded character properly, so the agent doesn't linger or fail to clean up.

In this file, two cleanup blocks check that MSAgent is not Nothing, call MSAgent.Characters.Unload("BellarexCharacter"), set MSAgent to Nothing and force a GC.Collect. The comment next to the first one says the name must match the one the character was loaded under. The character now appears to be loaded as "MitchCharacter", so these unloads target a name that doesn't exist. The character stays loaded, and any error is probably swallowed wherever On Error Resume Next is in effect.

The fix is to change both literals to "MitchCharacter". The sibling partial-class file carries the same unload blocks in several places, and they all need the same edit. I'm keeping the literal rather than introducing a shared constant to match the existing style. I still need to check the Characters.Load call to confirm the exact name. A test should pin down that after the form's cleanup runs, no "MitchCharacter" remains loaded.